ProductService still cannot stand in for IProductService. It handles creating, reading and updating products, but none of the listings and searches the interface promises exist yet. Department, manufacturer, featured, new, on-sale, top-selling, also-bought, related and group listings are missing, as are the term searches, predictive search, by-type, by-ids and comparison. The storefront and admin need these to show products a page at a time, with each product's name in the shopper's locale and, when a currency is asked for, its lowest price. Customer-group restrictions on products and departments must also be respected.

Today the class carries a comment saying the listings and searches of IProductService come later, and for that reason it does not declare the interface. The request messages for those calls each repeat their own LocaleId, and most their own ShopId, PageIndex and PageSize. The responses hand back a bare List<Product> and sometimes a TotalCount. Implemented that way, about twenty methods would each validate, open an AcsContext, translate names, sort, page and count separately, and they would drift apart.

I want the messages to share bases instead. ProductsPageRequest holds locale, paging and an optional currency code. ShopProductsRequest adds the shop, and ProductSearchRequest adds the term. ProductsResponse carries a list of ProductListItem (product, localized name, price) plus TotalCount. With that in place, each service method reduces to a query. A generic Listing<T> validates the request by its runtime type name, opens the context and calls Page<T>. Page<T> checks the locale, projects each product with its translated name, and orders by that name unless the caller supplies another order. It always breaks ties on product id so pages are stable. It then skips and takes only when PageSize is above 0, so 0 returns everything, and it takes TotalCount from the unpaged items. When a currency code is present, it resolves the code through DiscountService.FindCurrencyId. The price is then looked up only for the products on the page: the minimum over active variations in that currency, or null if there is none. A second helper, Bought, serves top-selling, date-range and also-bought. It takes a query of line items, keeps the products those lines reference, and orders by summed quantity descending.

Department filtering goes into InDepartment. It raises DepartmentNotFound for an unknown department. With withBelow set, it walks child departments breadth-first into a list of ids before filtering on ProductDepartments. GetProductsByDepartment is the customer-facing version. It looks up the customer's groups, where a null CustomerId means no groups. If the department is linked to any customer group and none of those groups is the customer's, it raises DepartmentNotFound rather than returning an empty page, so a restricted department looks absent. It then keeps only active products that either have no group links or are linked to one of the customer's groups. The admin variant skips all of this.

Searches share Matching. It lower-cases both sides so the term matches the model number, name or description in any case, whatever the database collation. Predictive search uses a starts-with match on the name, and GetProductsComparison pages the given ids and adds type attributes and typing values. On-sale combines current discount prices with running shop promotions that target the product, its variations, its manufacturer or its departments.

Beyond this class, the message classes need rebasing onto the new bases. GetProductsByDepartmentRequest gains a nullable CustomerId, and ProductIds on GetActiveProductsByIdsRequest becomes Required so validation catches a missing list. Because response items are now ProductListItem rather than Product, every caller that reads those responses probably needs a look.

Tests should pin down several things. Ordering by localized name, with products from other shops excluded. TotalCount counted independently of the page. A second page holding what remains. The lowest price ignoring inactive variations, and null where a product has no price. Subdepartments included only by the "all" variant. Group-restricted products visible only to members. A group-restricted department faulting for a non-member. An unknown department faulting in the admin call. Manufacturer, model-number order, featured and new filters. Best-seller order by quantity.